Several local names and parameters in the XCP platform objects are cryptic abbreviations, such as tssiz for a timestamp size and xcpbp for the device cast to IXcpPlatformBase. The same problem shows up elsewhere, for example mi for the STA call delegates in the CAN vendor collection. These names make the code harder to read and review. They should get descriptive names, with no change in behaviour.

The Translate helper maps a TimeStampSize onto PlatformManagement.Automation.XCPTimeStampSize through a switch, and its parameter is called tssiz. In the setter that verifies new ticks, the device is cast into a local xcpbp, and VerifyPropertyValue(16777222, val, ref corr) is called on it. Both names are shorthand a reader has to decode. I will rename them to size and xcpPlatform. Translate is private and the local only lives inside the setter, so nothing outside the method sees either name. No caller needs to change and no public surface moves. I am keeping the magic identifier 16777222, the boxing of value, and the switch cases exactly as they are. This is a naming cleanup only.

The same idea applies to the STA wrappers in the CAN vendors class, where mi becomes call. I must be careful there: the string passed to Delegate.CreateDelegate names the explicit interface member, and a mistake in it only fails at runtime. So I touch only the local variable and leave those strings alone. A compile proves the renames are consistent. The existing tests for timestamp size translation and tick verification should pass unchanged, along with any for the vendor collection's Count, Contains, Item and GetEnumerator from a non-STA thread.